The fixed-assets migration connector still refers to the shared fixed-assets client, domain types and framework configuration settings under their old `CO.*` namespaces. Those libraries now live under `Lanlavik.Compta.*`, so this code no longer lines up with them and will not build against the current packages. The connector should refer to the libraries under their new namespaces, with no change in behaviour. That means the same constructors, the same settings type for the HTTP configuration provider, and the same calls to the fixed-assets web API. The other migration connectors and factories need the same alignment.

Right now `ConnecteurImmobilisationsWeb` imports the export value objects, the import aggregate root and the `FixedAssetsWebApiClient` services from `CO.FixedAssets.*`. It also types its `_fournisseurConfigImmobilisationWeb` field, and the second constructor's provider parameter, as `IFournisseurConfigHttpClientComptaWeb<CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings>`. The libraries behind these types have moved to `Lanlavik.Compta.FixedAssets.*` and `Lanlavik.Compta.Framework.*`. This is a pure rename, so the fix is to follow it: change the three using directives, and change the fully qualified generic argument in both the field and the constructor signature.

I keep the fully qualified `WebApiClientSettings` and do not bring its namespace in with a using. The codebase writes it out everywhere, probably to avoid ambiguity with other settings types, and keeping that form keeps the rename mechanical and easy to review. The generic argument must match exactly across the provider class `FournisseurConfigHttpClientImmobilisationWeb`, the factory `HttpClientImmobilisationsWebFactory.CreerClient`, and the constructors that receive the provider. If any one of them still names the old type, the interface no longer matches and compilation fails.

The same rename has to happen in `ConnecteurSubventionsWeb`, which also uses the `TaskResult` value object. It also applies to `ConnecteurReferentielWeb`, where the accounting-file request types and client interface moved, and to the accounting-file client factory. I still need to search the rest of the solution for remaining `CO.` references, including the project package references. There is no new logic to test. The check is that the solution builds and the existing connector tests pass unchanged. A test should confirm that the provider built by `FournisseurConfigHttpClientImmobilisationWeb` is still accepted by the constructor that receives a ready-made provider and by `CreerClient`.